Undoing a shuffle brings back the power-up selection that was active before it, even though the shuffle has already spent that power-up. Undo should restore the cards as they were before the shuffle, with no power-up selected. Otherwise an undo can leave a spent power-up looking active.

Shuffle calls GameStateManager.OverrideCurrent at its start, so the turn's snapshot is recorded with the cards and the current selection from before the shuffle. CurrentSelection is cleared only later, next to RemainingPowerUps-- and UsedCounter++. So the snapshot still holds the shuffle power-up as selected. An undo then brings back a selection for a power-up that has already been used.

I will clear CurrentSelection before OverrideCurrent. I keep the call at the top of Shuffle and do not move it after the shuffle, because the snapshot must still hold the cards from before it. The board move in GameLogic records its snapshot in the same way and gets the same reordering, so both power-up paths behave alike. A test should use shuffle, undo, and then check two things: the cards from before the shuffle are back, and no power-up is selected.